The model class that drives the connection, wizards and settings has picked up small bits of clutter that make it harder to read and review. Some values are stored in a temporary only to be checked once. Types are written with their full namespace even where the short name is already in use. In the initialisation code, some selection properties are assigned twice in a row, and the first value is immediately overwritten. I want these spots tidied so the code says what it means once, with no change in behaviour.

Right now the connect routine copies `task.Result` into a local `result` and then compares it with null, and that local is not used again in the lines I am changing. The IP-dataset handler declares `NewIP` on one line and assigns `System.Net.IPAddress.Parse(...)` on the next. Several places call `System.Threading.Thread.Sleep` with the full namespace: the wizard step, the save-and-reset path, the dialog helper, the busy loop and the disconnect sequence. In the list setup, `ManualListSelected = 0` appears twice in a row, and `HwListSelected = 0` comes directly before `HwListSelected = 2`.

None of this is a bug, only noise. I keep it strictly mechanical. I inline the null check on `task.Result`. I merge the declaration and assignment of `NewIP` and use the short `IPAddress` name, which the declaration already relies on. I shorten the sleeps to `Thread.Sleep` and drop the redundant assignments. I do not touch the sleep durations or the logic around them, even though sleeping on what may be the UI thread is questionable, because that would be a behavioural change and belongs in a separate task.

There are two things to check first. `Thread.Sleep` only compiles if the file imports `System.Threading`. That is probably already there because of the async and cancellation code, but I need to confirm it. The more important one is the property setters. If `HwListSelected` or `ManualListSelected` raise change notifications or run other logic when set, the overwritten `HwListSelected = 0` could have side effects that something depends on. That seems unlikely and probably harmless, but I will read those setters before I drop the lines. Reading `task.Result` inline rather than through a local makes no difference, since the task has already completed by that point.

No other files need to change. A dedicated unit test adds little for a pure cleanup. The useful checks are that the project still builds, and that after initialisation the hardware selection still ends up at index 2 and the manual and function selections at 0. A connect attempt that times out should still return false.